Across the protocol and session classes, local variables have generic names like `text`, `num`, `array`, `obj` and `Msg`. These names say nothing about what the variable holds. In the extended node's load path, `text` holds the decoded property string. In its value setter, `text` holds an exception message. That makes the code harder to read and review. The wanted outcome is local names that say what each variable holds, with behaviour left exactly as it is. No change to parsing, offsets, exception types or messages.

In this node class the load path decodes the content bytes into a local called `text`. It reads from `aOffset + 5`, trims a trailing byte under some condition, and decodes as UTF-8. If decoding throws `UnsupportedEncodingException`, `text` instead gets "Exception=" plus the mini exception string. Either way `text` feeds `CStructProperty2`. The setter, separately, builds a class-cast message with `sprintf` into another `text` and throws a `ClassCastException`. The same name meaning two different things in one class is the readability problem.

I'll rename the load-path local to `propertyText`, because it is what becomes the struct property. I'll rename the setter's local to `message`, which matches how the other classes name the string they hand to an exception constructor. I could inline the message straight into the `throw`, as `CNodeArgTblString` already does. I prefer to keep a named local here, since the `sprintf` call is long and a named message reads better. I'm deliberately not touching the decode logic, the `len` adjustment, the `aOffset += totalLength` advance or the catch-and-continue behaviour. This is a naming pass only.

The same pass covers the sibling files, and I'll rename there too:
- `num` becomes `sepIdx`, `atIdx`, `count`, `nbSessions`, `len` or `idx`, as fits each spot.
- `array` becomes `kinds`.
- `obj` becomes `session`.
- The redundant `Msg`/`Msg2` copies fold into `message`.

There should be no observable change, so existing tests should pass unchanged. A regression test worth keeping pins down two things. First, loading an extended node still yields the same property id and value in `CStructProperty2` and advances the offset by the total length. Second, passing a non-string to the setter still produces the same class-cast message.